The telemetry handler that drives the motor effects from dash and motion frames is hard to read and easy to break. Its two shared locals are named backwards: the one spelled "inetnsity" actually carries the duration, and the one called "duration" carries the intensity. Only trailing comments hint at the truth. The per-effect settings are named setting3, setting4, setting5 and setting8, and setting3 is used for two different effects. Please make the names say what the values are, matching the other game handlers, while every effect sends exactly the same values to the motors as it does now.

Right now the handler declares two uint locals at the top: `inetnsity = 16` with a "//priority" comment and `duration = 255` with an "//intensity" comment. Every call is `sendDataToMotors(setting, inetnsity, duration, flag)`. So the second argument is the 16/60 value and the third is the 0–255 strength. The names say the opposite, and the comments are the only guide. Gear shift, the 60-then-16 effect, brake, speed, RPM alert, RPM and acceleration all assign to these shared locals. Someone who trusts the names will put a brake scale into the duration slot.

The fix is to rename both locals by role: `duration` for the 16/60 value in the second slot and `intensity` for the 255-scaled value in the third. Then each call reads `sendDataToMotors(setting, duration, intensity, …)`, which I believe is the order the method's own parameters use. The other handlers I'm touching use the same wording. ACC's `mode` and AC's `screemMark`/`translateValue` become duration/intensity, and CS2's `_damage` becomes intensity. I could swap the argument order instead of renaming, but that only moves the confusion. It also risks sending different values, and the goal is to change no behaviour. The "// priority" and "// intensity" comments go away once the names carry the meaning. The comment about resetting after the 60 effect should then say duration, not priority.

I'll also rename setting3, setting4, setting5 and setting8 to brakeSetting, speedSetting, rpmSetting, rpmAlertSetting and accelerationSetting. Acceleration currently reuses the name setting3 in a separate block from brake. That compiles, but it reads as if the two were linked. Scoping stays as it is, and each query still uses the same Effects id.

There is one non-rename. The brake guard currently reads `Convert.ToDouble(frame.Dash.Value.Speed) > 1.0`, and I'll write it as `frame.Dash.Value.Speed > 1`. The speed block next to it already does `(uint)frame.Dash.Value.Speed`, so Speed is numeric, and the comparison probably widens the same way without the Convert call. I should still check Speed's declared type to be sure the threshold is unchanged. The brake intensity expression keeps its `Convert.ToDouble(... * 255)` form for now.

Because the locals are shared, the carry-over behaviour must survive the rename untouched. The 60-duration effect resets duration to 16 afterwards. The RPM effect sets duration back to 16 explicitly. Brake, speed and acceleration overwrite only intensity and inherit whatever duration is current. Speed still truncates before multiplying by 5, and acceleration still fires only when `(int)AccelerationX > 1`. The RPM-alert branch still has its existing comment about dropping later effects in the frame. I'm not changing any of those semantics. I'm only making sure each assignment still lands in the same argument slot as before.

A test should record the arguments of every sendDataToMotors call for a fixed sequence of frames and compare them with the current output. Useful frames include a gear change, braking at speed above and below the guard, a fractional speed such as 40.7, RPM over the limit and at half of RpmMax, and AccelerationX just under and at 2.0. With all settings enabled, the recorded (duration, intensity, flag) tuples should be identical in order and value. That pins down both the swap-free rename and the unchanged brake speed threshold.